Event subscriptions across the view models and services are cluttered with explicit delegate construction, such as wrapping handlers in new Action(...) or casting lambdas to Action. It is noisy and inconsistent with idiomatic C#. Tidy these up so the code reads cleanly, with behaviour unchanged.

ApplicationTypeControlVm subscribes to _coreCache.PortableDownloadPathChanged by building a delegate by hand: new Action(OnPortablePathChanged). It unsubscribes the same way. The compiler's method group conversion produces an equivalent delegate. Removal with -= compares by target and method, so a separately created delegate still unsubscribes correctly, and the subscribe and unsubscribe pairing keeps working. The explicit wrapper adds nothing, and it ties the code to the event being exactly Action. If the event's delegate type ever changes, the plain method group adapts where new Action would not compile.

The same pattern appears in WelcomeControlVm, InstallerServiceBase and UpdateServiceBase on ProgressChanged. The two service bases also cast a lambda to Action before Dispatcher.Invoke. That cast can go, provided the call still binds to an Action-taking overload, which is probably the case and worth confirming at build time. There is no behavioural change to test. A compile is the real check, plus the existing dispose and unregister paths still detaching handlers.